When late interest is calculated on customer account rows, returns (Devolucion) still accrue it. The comment says credit notes, card credit notes, returns and debit-credit notes reduce what the customer owes and should never accrue interest, but today a return row is charged interest like an ordinary sale. Return rows need to be excluded so interest figures are correct.

In the interest calculation, the row's Tipo cell goes through int.Parse and is compared against a chain of excluded types. The chain checks NotaCreditoCXC three times and then NotaAbonoDebito. Devolucion never appears in it, so a return passes the test and has interest computed from SaldoConvertido. The repeated NotaCreditoCXC checks look like slots meant for other types that all got the same value. Related files are being corrected in the same way, with Devolucion, DevolucionVenta and DevolucionVentas put back where NotaCreditoCXC stood.

I am replacing the third NotaCreditoCXC comparison with Devolucion, which matches the "returns" in the comment. The second duplicate probably stands for card credit notes, but I'm not sure which enum member that is, so I'm leaving it alone for now and noting it to check. A non-integer Tipo cell still makes int.Parse throw, and this fix doesn't change that. A test should confirm that a Devolucion row gets no interest, that a normal sale row still does, and that NotaCreditoCXC and NotaAbonoDebito rows stay excluded.